The new shop screens, including the carousel and the "new" label over shop items, need a whole size scaled to the device's UI, not just single values. Some code also needs to know which tutorial schema is running. This game uses the first schema, not the one that starts the player with a table to place on level 1. Neither is available today, so that code has nothing to call.

This helper class already has GetUIScaledX for single values, but nothing scales a Neuron.CSize. Fixed sizes such as the "new" icon size now defined among the constants have to be scaled one field at a time. I will add a size variant that runs both width and height through GetUIScaledX. Using one factor for both keeps a fixed label like the 60 by 30 "new" icon in proportion on any screen. Scaling height by a separate vertical factor would probably stretch it. A test should check that a size comes back as GetUIScaledX of its width and GetUIScaledX of its height, and that a zero size stays zero.

For the tutorial, callers branch on whether the second schema is active. That schema starts the player with a table on level 1, and this game never runs it. A plain false with a doc comment saying so is enough for now. Adding a configuration setting would be something nobody changes. A test only needs to check that it returns false. Alongside this, SC_CLEAR_COLOR moves from a UnityEngine.Color to a Neuron.CColor, with a converter back to a Unity color. Any code still reading it as a Unity color needs a look.